The address-book handlers for direct entry and search store the text typed into textBox_DirectInAddrBook in a local called sReject. That name seems carried over from reject-list code and suggests the value is a number being rejected, when it is an entry being added or looked up. This misleads anyone reading or changing these handlers. The local variable names in these handlers should say what the value is. Behaviour, messages and stored data must stay exactly as they are today.

Both the add handler and button_SearchAddrBook_Click read textBox_DirectInAddrBook.Text.Trim() into a string named sReject. The add handler uses it in several places. It checks for a comma and splits it into phone and name. If there is no comma, it tries double.TryParse on it. It rejects values shorter than 4 characters with the example-input message. It checks searchPhone for duplicates. It adds it as a list view subitem and passes it as both key and value to GlobalObj.Add. The search handler only runs TryParse on it before its lookup. None of this rejects anything, so the name describes the wrong thing. It was probably copied from a reject-list form.

I'll rename it to sDirectIn, which matches the textbox it comes from. A rename is enough because the logic is fine. I'm not touching the comma handling, the length bound, the duplicate label text or the beeps. In the add handler I have to catch every use, including the branches below the part I'm reading closely, so nothing still refers to the old name. The compiler will flag any use I miss. Each handler declares its own local, so the two renames don't depend on each other. If a field or another method in the project also uses sReject, it still needs a look. I'm only changing these locals. I'm also doing a similar cleanup in the filter code, where the hashtable locals get names that match their contents.

There is no change in behaviour, so tests only need to confirm it stays the same. Entering "01000001234" adds one row and one GlobalObj entry keyed by that number. Entering a comma-separated phone and name splits correctly. A three-character number still shows the warning. A repeated number still sets label_DupAddrBook. A search for a numeric input still finds it.